When a manufacturing process carries expenses, such as factory electricity paid from the main treasury, editing the process does not cleanly replace its old accounting. The expense and treasury ledgers can keep the entries from the earlier version alongside the new ones, so the expense is counted twice. After an update, the books should show each manufacturing expense exactly once, at its current value. The manufactured product's stock cost should also include that expense. Otherwise expense accounts and cash balances drift every time someone corrects a manufacturing record.

The existing stock test for manufacturing covers only the material side. It buys rice, turns boxes of it into bags, and checks the stock quantities, the bag batch's purchase price of 200/24, and the read-back details. It then updates the process to a smaller run, checks stock again, and deletes it. Nothing in it involves manufacturing expenses, so the vouchers a process creates for its expenses, and what happens to them on update, are never checked.

On the business side, when the process's related vouchers are cleared, `ManufacturingBusiness` hands the whole `relatedVouchers` collection to `RemoveRangeAsync`. My reading is that these objects come from a query and are probably not the fully loaded, tracked voucher entities. Removing them that way likely leaves the ledger entries behind. So after an update, the old expense debit and treasury credit probably stay next to the freshly posted ones. Rather than changing how vouchers are queried everywhere, I'll load each voucher by its id with `FindAsync` and remove it through `RemoveAsync`. That is the path the voucher repository already uses for a single voucher, so whatever cleanup it does for one voucher also runs here. It costs a lookup per voucher, but a process has only a handful of them.

The test has to carry that scenario. I'll create an expense named "كهرباء المصنع" through the expense API and look up its account and the "الخزينة الرئيسية" treasury account by name. The expense is attached to the process at 12 per box, paid in full from the treasury, so it scales with the run. With two boxes the expense is 24, so the bag batch's purchase price becomes 224/24. That also pins down that expenses are folded into the product's cost.

After updating to one box, I'll sum debit minus credit from each account's ledger for today. I'll count only entries whose note contains "عملية تصنيع", so unrelated postings such as the expense's creation don't skew the figure. The expense account must net 12 and the treasury −12. If the old vouchers survived, the expense would net 36 and the treasury −36, so the assertion catches the duplication directly.

Delete also goes through the same voucher cleanup. The test keeps its existing checks that deleting brings rice back to 120 and bags to zero, and that the process list comes back empty. I'll keep the test's name in line with what it now asserts: stock movement, cost including expenses, and an update posting its expense once.